Adding and removing handlers on the three events of this interop wrapper (challenge triggered, active challenges changed, external response activation) is not thread-safe. When several threads subscribe or unsubscribe at the same moment, a handler can be silently dropped or can reappear after it was removed, so callbacks are lost or fire unexpectedly. Callers on different threads should be able to attach and detach handlers concurrently and end up with exactly the handler list they asked for. Nothing else about these events should change, including that the native subscription is still set up only once per instance.

Each event's add accessor reads the backing delegate field (for example m_OnChallengeTriggeredHandler), combines it with the new handler through System.Delegate.Combine, and writes the result back. The remove accessor does the same with System.Delegate.Remove. These are plain reads and writes with nothing guarding them. If two threads run an accessor on the same event at once, both can read the same old delegate, each builds its own new list, and the second write wins. One thread's add or remove is then lost. The subscription flag m_isSubscribed already uses Interlocked.CompareExchange, so whoever wrote this expected concurrent callers. The delegate fields were simply never given the same care.

The code suggests one fix on its own: a CompareExchange retry loop on each delegate field, the way the compiler builds field-like events today. I'd rather take a lock around the single combine-or-remove statement. It is one short line per accessor, easy to check by eye, and it follows the same pattern across all six accessors. A retry loop would need a typed local and a loop in every accessor, tripled across the three events. I'm locking on this, which is the same object the compiler once locked for field-like events. Outside code could lock the same instance, but the lock is only held for one delegate operation, so the risk of contention or deadlock there is small. A private lock object would be cleaner if other code in the class already locks on this in a way that could clash, and that still needs a look.

The lock covers only the delegate update. The CompareExchange on m_isSubscribed and the Subscribe call that follows it stay outside the lock, so the native subscribe is never called while the instance is locked. Subscribe still runs at most once, and the event that gets a handler first still triggers it. The System.GC.KeepAlive(this) in each remove accessor stays as it is. One lock per instance guards all three events. Contention between different events is harmless given how short the critical section is.

The code that raises these events probably reads the fields too. It should copy each field into a local before the null check and the invoke, so a remove racing with a raise cannot cause a null dereference. I need to look at those invoke paths separately. The lock here does not make them safe, and I don't want them to hold the lock while calling user handlers.

A test should start many threads that each add and then remove distinct handlers on the same event, interleaved. Afterwards the invocation list should be exactly what was expected: empty if every add was matched by a remove, or holding exactly the surviving handlers otherwise. The same stress run across all three events together should still lead to exactly one native Subscribe for the instance.